When the example program cannot select EF 0101 or read its file control information, it always reports SCARD_W_UNSUPPORTED_CARD, even when the underlying card call failed for another reason. Callers should receive the actual failure code, so that transport or reader errors are not mistaken for an unsupported card.

The example selects EF 0101 and then looks in FCIType.TLVEntries for the FCP_TAG_BNUMEX entry, from which it takes the file length. A single check covers two different situations: r is not SCARD_S_SUCCESS, or the size entry is missing. In both cases it returns SCARD_W_UNSUPPORTED_CARD. That means a real failure code in r is dropped and relabelled as an unsupported card. I will keep the single branch and return r when it signals failure. SCARD_W_UNSUPPORTED_CARD is then kept only for the case where the call succeeded but the FCP has no size entry, which is the only case where that label really fits. Splitting the check into two if blocks would work too, but the ternary keeps the change small.

A test should check two things. A forced failure in the select step should come back to the caller unchanged. A successful select that has no size tag should still produce SCARD_W_UNSUPPORTED_CARD.